The XML formatter cannot reliably read back what it wrote. An object graph such as a plain [Serializable] class holding a string, an int and a nested serializable object should deserialize to equal values. ISerializable types whose special constructor is not public should round-trip too.

When reading an entry, the formatter checks for ISerializable through AnyClass.HasInterface, passing the entry itself. It then builds the instance with new AnyClass(entry.Type, si, Context). The comment there says this only works with a public ISerializable constructor. For ordinary serializable classes it fills every member with si.GetValue(name, typeof(object)) and then calls FormatterServices.PopulateObjectMembers. Asking for object instead of the field's real type probably leaves an int or a nested value in a form that does not match the field, so populating the members fails.

I'll test the interface with typeof(ISerializable).IsAssignableFrom(entry.Type). I'll pass the constructor arguments to AnyClass as an object array, which should reach non-public constructors as well. I'll request each value as ((FieldInfo)members[i]).FieldType. That cast assumes the serializable members are always fields, which is probably true.

Type lookup in the reader also has to stop relying on AnyClass and search the loaded assemblies instead. A test should write a Stock holding a nested Place and read it back, checking Name, Count and Where.City.